When a second player joins a hosted game, the host's camera can be taken over and moved away from what it is showing, probably toward the new player's planet. The host should keep its current camera action and position when someone else connects.

The camera test already checks that the host's camera follows its holder, matching the holder's position and staying within a small rotation angle of it. What it does not cover is a remote client connecting. My guess is that the join path hands camera control to each newly spawned player or planet without checking whether that player is the local one. That would explain the host's view jumping when someone joins. I still need to look at the spawn and join code to confirm this. The fix should make camera setup react only for the local player. Guarding this inside the camera itself would be the wrong place, because the camera cannot tell whose join it is.

For the test, I take Cam.CurrentAction before anything happens. Then I connect a remote client through NetworkManager.Singleton.ConnectRemoteClient, using a serialized JoinPayload with a fresh UserID and a username, and run one frame. After that, the test asserts that the very same action object is still current, checked with Assert.Same, and that the camera position still equals the holder's. A single frame is probably enough to catch an immediate takeover.